Several service and controller methods store a result in a local variable only to return it on the next line, and one file carries a redundant using directive for its own namespace. The team wants these tidied across the user code without changing behaviour, so the code reads more directly.

In `UserService`, `GetUserModelAsync` awaits `FirstOrDefaultAsync` on the `User` table into `retVal` and then returns it. The password hashing helper builds a Base64 string into `hashed` and returns it. Neither temporary adds meaning. The generic `UserService<T, TDTO>` and the user controller follow the same pattern, and another file has a `using Framework.Core.DB` that repeats the namespace it declares. I want to return the expressions directly and drop that using, as one sweep.

I keep `return await` rather than returning the `Task` unawaited. The query runs inside the `using` block for the `DbCtxLocker`, so the context must stay alive until the query completes. In the controller, the await also keeps the `RestException` catch in effect. Results must not change: a missing id still yields null, and the hash string is identical. Existing tests should cover this. A test that compares a known password's hash and a lookup of an unknown id would confirm nothing shifted.